The dialog interface has a misspelled parameter, `desctructive`, on `ActionSheetAsync`. It shows up in IntelliSense and in any call that uses named arguments. It should be spelled `destructive` so the API reads correctly and matches the cleanup of unclear names elsewhere in the scanner code.

Right now the interface declares `ActionSheetAsync(string title, bool beep, string cancel, string desctructive = null, CancellationToken? cancelToken = null, params string[] buttons)`. The typo changes no behaviour, but parameter names are part of the C# surface. Renaming it is a source-breaking change for any caller that writes `desctructive:` as a named argument. The callers I know of pass that argument by position (`null` or `showDetails` as the third argument) or only name `buttons:`, so they should be unaffected. I still need to search the project for `desctructive:` to be sure.

I'll rename only the parameter and keep the order, the defaults and the `params` tail, so that positional calls bind exactly as before. Any class that implements the interface should rename its matching parameter too. Otherwise named calls through the concrete type and through the interface would disagree. I'll check those implementations. A test can simply confirm the project compiles, and that a call passing a destructive caption by name still shows that caption.